The menu's startup code is hard to read and carries dead weight. When it rebuilds the screen chain for a return from training, a tournament, or challenges, the intermediate screens are named screen1 and screen2, which hides which screen is which in the back-navigation chain. Further down, two locals read PreferencesManager.PlayerDefinition and are never used, which adds compiler warnings and confusion. I want this file tidied so its intent is obvious. Navigation, saving, and every other behaviour must stay exactly the same.

The menu's setup method checks the first entry of ScreenManager.Args. For values 2, 3, 6 and 7 it builds a MainMenuScreen with a TrainingScreen2 chained after it. For 4 and 5 it chains a TournamentSelectionScreen(false) and then a TournamentProgressScreen behind it, so backing out of progress lands on selection and then on the main menu. For 10 and 11 it chains a ChallengesScreen2. Any other value builds a plain MainMenuScreen. In each of the first three branches the extra screens are called screen1 or screen2. That is hardest to follow in the tournament branch, where screen1.NextScreen(screen2, screen1) is the line that sets up the back path. Later, two unused PlayerDefinition locals, pd and pd2, read the same preference and are then dropped before SavePlayerDefinition runs.

I am renaming each local after what it holds: trainingScreen, selectionScreen, progressScreen and challengesScreen. The NextScreen calls, their arguments and the branch conditions stay exactly as they are. I am deleting the two unused reads rather than putting them to use, because nothing consumes them. Reading the property has a side effect only if the getter lazily builds or loads the definition. SavePlayerDefinition probably goes through the same path anyway, but that is worth a quick check. The same cleanup goes into the networking code at the same time: unused instantiation results and a dead cache variable are dropped, a local is renamed to self, and a magic constant is replaced with Mathf.Rad2Deg.

This is a pure refactor, so a test should confirm that each Args value still produces the same screen stack and back-navigation order. The tournament path should go progress, then selection, then main menu. The player definition should still be saved on load.